Generating the initial schema from the schema dictionary screen into a brand-new, empty PostgreSQL database is not reliably covered, and it needs to be. When I connect to an empty target, load the reference structure, select every table and generate with the default "Direto no BD" option, the run should finish without raising any message. All expected tables should exist afterwards. Key columns should be created NOT NULL, LONGO fields as INTEGER and DOUBLE fields as NUMERIC(18,6). This is how a new installation gets its database, so mistakes here break every later step.

The path runs through the DIC_EsquemaBD form. The user opens it from mnuArqOpc_006, picks the second connection option in optBDConvCnx, and connects with cmdConectaBDConv. They then load the structure with cmdBuscaBDEstrutura, select everything with cmdMarca and generate with cmdGera. I need to confirm that the DDL this produces against a PostgreSQL target actually runs on an empty database. I also need to confirm the column definitions follow the dialect: key columns non-nullable, LONGO as integer, DOUBLE as NUMERIC(18,6). Any part of the generation or type mapping that fails against PostgreSQL has to be fixed where I find it. I will check that code directly rather than assume it already behaves correctly.

To pin this down I am writing an end-to-end test on the existing Sessao harness. Sessao.CriaBaseLocal("inicial") provides a fresh local database. The connection dialog is answered through the Acoes hook with Sessao.ConectaDSN, and the file dialog through Sessao.EscolheArquivo on CMDialog1's OpenFileDialog. That dialog points at a zero-byte HumDBIni77.mdb in a temp folder, which probably only needs to exist so the dialog step succeeds; I still need to confirm where the structure is really read from. Driving the real form through PerformClick covers the actual button wiring, not just a helper method.

The test makes three checks. Sessao.Mensagens must stay empty, so no error or confirmation box appears. A fresh ADODB connection then asks information_schema for the exact, alphabetically ordered list of public tables. It also checks name, data type and nullability of fichafinanc_header's columns in ordinal order, which covers the NOT NULL keys and the integer and numeric mapping in a single string compare. Because CriaBaseLocal probably sets DB_DSN_INICIAL, the test clears it in Finally so later tests are not affected.